The chart window's zoom commands show the wrong part of the mouth. Upper Arch and Lower Arch zoom, the four quadrant zooms and the Left/Right zooms each land on a view other than the one named; the upper-left quadrant command, for example, shows the lower-right quadrant. The full graphic view must also match the value the notation code checks for, so that notations can open on it. Separately, running image setup from the chart while the image pane is hidden leaves the pane hidden again, so the user never sees it. Each zoom should show exactly what its menu item says, and image setup should leave the image pane visible.

In the big command switch, cases 63 through 71 set m_chartingControl.ChartView and then close or open notations. The values assigned do not match the region names. Case 64 is labelled LowerArchZoom but sets LowerUpperZoomedOut. ULQuadZoom sets QuadLR, URQuadZoom sets QuadLL, LLQuadZoom sets QuadUL and LRQuadZoom sets QuadUR, so every quadrant is mirrored. LeftZoom and RightZoom set TopMaxillaryQuads and LowerMandibularQuads, which are upper and lower regions, not left and right. Case 69 sets OnlyGraphicChart for the full view. The notation helpers elsewhere now compare ChartView against FullMouth before they show notations, so the full view has to use that same value. Otherwise notations opened from case 69 would be refused.

The cause is that the EChartViewFlavor names used here no longer describe the regions, and their mapping to the menu items was wrong anyway. I will map each case to the plainly named flavor: UpperArch, LowerArch, QuadrantUL, QuadrantUR, QuadrantLL, QuadrantLR, FullMouth, LeftMouth and RightMouth. I could rename the menu cases to fit the old values, but the menu labels are what users see and the comments treat 63 to 71 as named regions, so the values are what must change. Case 63 is presumably the upper arch zoom, since 64 is the lower arch. The comment says only cases 69, 84 and 92 re-enable the notation submenu, and that behaviour stays as it is. The other zoom cases still call CloseNotations and disable "ChartNotationsSubMenu".

The charting engine can now be swapped between 2D and 3D. The swap copies ChartView from the old control to the new one, so both engines must accept the same flavor values. The 3D control is probably built on the 2D one, given the cast in SetChartingEngine, but I should confirm that each new flavor actually renders in both engines and does not fall through to a default.

The image setup case has a deliberate quirk. If ImagePaneHidden is true, it calls UnhideImagePane and then HideImagePane straight away, so the pane ends hidden as it started. The user then cannot see the image being set up. I will call ShowImagePane instead, leave the pane visible, and then run DoSetupImage. I need to check that ShowImagePane brings the pane forward and does more than clear its hidden state. When the pane is already visible, nothing should change.

Some housekeeping compiles alongside this. The pane keys PROGRESSNOTESPANE_KEY and CLINICALNOTESPANE_KEY, and MainHelp, are read through this. The new partial file declares layout names as const and static members, and the pane keys are probably declared the same way now. A const or static member cannot be reached through an instance reference, so those reads drop the this. I also add the using for Rallato.Controls.TxPresenter, because the new Presenter layout and pane need it. I should check every other place that reads those keys, and every remaining use of the old flavor names such as GRAPHIC_CHART, so the build stays consistent.

A test should run each zoom command and assert the exact ChartView that results. In particular, the four quadrants must not come out mirrored, and Left and Right must not be upper and lower. It should check that case 69 yields FullMouth and that notations then open, while a partial zoom leaves the notation submenu disabled. For imaging, it should start with the pane hidden, run setup, and assert that ImagePaneHidden is false afterwards.